When a FileSystemStorage is configured with a RootDirectory that uses an environment variable whose value ends in a path separator, such as "%DATA_DIR%", the root keeps that trailing separator. Key derivation from paths then goes wrong. Roots should be normalised the same way whether or not they use variables.

Right now the constructor trims trailing '/' and '\' from configuration.RootDirectory first. Only after that does it run Environment.ExpandEnvironmentVariables. The trim only sees the literal "%VAR%" text, so if the variable expands to something like "C:\data\", the separator survives. The comment above the trim explains why it is there: GetKeyFromPath cuts exactly the root length plus one separator. A root that still ends in a separator would therefore probably cut one character too many and eat the first character of every key.

The fix is to reverse the order: expand first, then trim. That way the trim always works on the final path. I'll update the comment to match. I'm not adding any separate normalisation inside GetKeyFromPath. Keeping the single invariant at construction seems cleaner.

Tests should cover several cases. One sets an environment variable ending in a separator, uses it as the root, and checks that a stored key round-trips unchanged. Plain roots with and without a trailing slash should keep working as they do today.